After death, once the quick-time box has finished and the game is frozen, pressing Use should do nothing. The box should stay and time should stay stopped until the player clicks "New game". The valve and generator test should also allow the flicker and zone sound to start on the frame after entering, not the same one.

Today the death test only checks that Time.timeScale is 0 after Run(6.2f). It never checks what happens if the player keeps pressing Use at that point. A stray Use press there probably reaches the quick-time logic again, which could destroy the box or restore time, and the test would not catch it. I will press Use after the freeze and then assert two things: the box object still exists and timeScale is still 0. After that, "New game" must still request level 4 and reset timeScale to 1.

In the valve and generator test, the zone reaction should probably move into per-frame handling rather than running inside the enter callback. So after Enter(zone, zone.collider) I add one Frame() before asserting that Flicker is enabled and the source is playing. The later 5.1-second check that the spotlight goes off stays as it is. Other test files get similar timing and re-trigger hardening alongside this.